Several test classes (KlassikTests, PriborTests, KugelBlitzTests, the alarm tests and probably others) each carry their own private copy of a small helper that opens an ODBC connection to the privodkurz DSN and runs one parameterised statement. The copies have drifted apart: parameter names differ, and some dispose the command while others do not. Test setup should run its database statements through one shared routine, so that connection handling lives in one place and a change to it reaches every test.

Right now each test class declares its own static Sql helper. It opens a new OdbcConnection on "DSN=privodkurz", builds an OdbcCommand, adds every argument as a parameter and calls ExecuteNonQuery. The bodies are nearly the same but not quite. KlassikTests names every parameter "p", PriborTests uses "?" and marks its copy internal, and the alarm and KugelBlitz copies use "@p" and never dispose the command. ODBC binds the ? markers by position, so the names make no difference. The copies are simply duplicates that keep drifting.

I'll add a static Db.Sql with the same signature, a SQL string plus params object[]. It disposes both the connection and the command, and it binds parameters in order the way the existing copies do. Then I delete each local Sql and change every call to Db.Sql. In KlassikTests that covers Clean, Instrument and the insert into заявки inside the key-handling test. Since the signature is the same, the call sites only gain the prefix, and every statement string and argument list stays as it is. PriborTests' copy is internal, so other classes may call PriborTests.Sql. I need to check for that and redirect those calls before I delete it. Once the local copies are gone, the System.Data.Odbc using in each file may become unused.

This has no behaviour to add, so the test that matters is that the existing suite still seeds and cleans its rows: эмитенты, заявки, стакан, лимиты, сделки and стоп_заявки. Two statements need a check. The KugelBlitz updates are called with no arguments, and several inserts mix inline literals with ? markers. Both must still work with the shared helper.